When a menu is built from a data table with several rows under the same parent, the menu strip gets one top-level entry per row rather than one per parent, so parents repeat. Each parent's drop-down also needs to list only that parent's own entries. Also, clicking an entry creates a fresh main form for the child window instead of using the main window that is already running. The child window should open under the window that holds the menu.

LoadMenu walks every row of dtsource and creates a top-level ToolStripMenuItem from rowitem[col_parent] each time. Whenever two rows share a parent value, the strip gets duplicate top-level items. Each item is handed the whole dtsource together with the parent name. I still need to check whether SubMenu filters by that name; if it does not, every parent shows every child. I will track parent names already added in a HashSet<string> and skip repeats. For the parent that is kept, I build a table of only its own rows: Clone the schema, then ImportRow each matching row. That table goes to SubMenu, so the drop-down is correct whatever SubMenu does with the name. Comparing the two parent values with ToString keeps the match consistent with how the item text is built.

In ChildClick the host form comes from assembly.GetType("frmMain") plus Activator.CreateInstance. That always makes a new, unshown main form from the entry's library. Because the name is unqualified, it also only resolves a type declared outside any namespace. The form that is actually running is the one that owns the strip. From the clicked item, OwnerItem is the top-level item, its Owner is the strip, and FindForm reaches the form. I keep the old creation only as a fallback for a strip that sits on no form. Since as binds tighter than ??, the fallback is cast correctly.

Tests should check three things: rows sharing a parent give a single top-level item, each drop-down contains only its own children, and a clicked child's Parent is the form hosting the MenuStrip. Other callers of SubMenu still need a look.